The paper-bin routine shows a message box with each paper kind's number, then one for its name. The name box always comes up empty, so users cannot tell which paper each number stands for. This is worst for Japanese drivers, whose names (for example はがき) are in Shift_JIS. The name box should show the printer's actual paper name, such as "Letter", "A4", "B5 (JIS)" or "はがき", with no trailing junk. A printer name that does not exist should still show no boxes at all.

Right now MoveMemory is declared with a by-value string destination marshalled as LPStr and a single Byte source. Each iteration copies 24 bytes "into" strPA. Marshalling makes a temporary native copy of the string, so nothing written there reaches strPA. Under Mono, anything copied back from native memory would be read as UTF-8, which Shift_JIS names are not. There is also a layout problem. PPN is dimensioned (64, lngrc - 1) and indexed PPN(0, lngCntA), but .NET arrays are row-major, and the driver probably writes the names back to back, one fixed-width slot per paper. Indexing the second dimension therefore steps one byte at a time, not one name at a time.

I will make both MoveMemory parameters ByRef Byte, so it copies raw bytes between managed buffers and marshalling never builds a string. I will flip PPN to (lngrc - 1, 63) so PPN(lngCntA, 0) is the first byte of name lngCntA. I will copy 24 bytes into a PPNB(23) buffer, decode it explicitly with code page 932, and trim the trailing vbNullChar padding. Fixing the string marshalling alone would not help, because Mono's UTF-8 reading would still garble the Japanese names. Decoding myself keeps the encoding under my control. The comment about Nothing strings should now speak only of pPort, and MoveMemory needs its own note explaining why it works on bytes.

Names are null-padded, so trimming matters or the boxes carry NULs. The call that fills PPN probably still needs a check that its buffer size matches the new shape. The test should pin the exact alternating sequence "1", "Letter", "9", "A4", "13", "B5 (JIS)", "43", "はがき", and should check that an unknown printer still produces no boxes.